The field in ChannelChangeItem that holds the per-container timer stride (25) has a name, TimerMagicNumber, that says nothing about what the value means. Readers of the timer-count calculation have to reach for the comment to understand it. The name should describe its role.

ChannelChangeItem keeps a private readonly int set to 25. Its doc comment already calls it the stride per container in the timer count. The timer-count getter multiplies _containerIndex by this field and adds int.Parse(_index). A comment there gives the example of container 2 and index "7" giving 57. The field's name, TimerMagicNumber, hides that meaning. So I'm renaming it to TimerStridePerContainer, which says what the existing comment already says. The value, the formula and the fact that a non-numeric Index throws all stay exactly as they are.

I'm not making it a const or static. The code could suggest that, but it is a different change from a rename, so I'll leave it for now. The field is private, so nothing outside the class should refer to it. I still want to search for any reflection or other references before I finish. No behaviour changes, so I don't need a new test. Any existing test that checks the 2*25+7 = 57 case should still pass unchanged.